The OraToSnow source files carry stale and unused using directives, including type aliases that are never referenced. Some files also need the Oracle symbol-table interfaces namespace to resolve types. The imports should be tidied so each file pulls in only what it uses and still builds cleanly.

This file declares a DDLOraDelegateExKey alias for an ExtensibleKey over OraPlVariableDeclaration and OraToJsContext. That looks like leftover scaffolding from an older way of keying extensions, and I expect no reference to the alias remains in the file. Sibling files have the same pattern, such as LiteralExprKey, LikeExpressionKey and LoopKey, plus plain imports that nothing uses anymore. I'll drop the dead alias here. Zenletia.Common.Tools.Composition is still imported directly, so anything that needs ExtensibleKey still resolves.

I'm also adding Miberia.Ora.SymbolTable.Interfaces. The code probably refers to symbol-table interface types that live in, or are moving to, that namespace, and several other OraToSnow files get the same import. Where the namespaces still imported make a name ambiguous, such as LiteralValue or LanguageName in other files, an explicit alias pins the intended type. There is no behaviour to test. The real check is that the project compiles without ambiguity errors and that the existing translation tests still pass unchanged.